The station routing helpers still name their main parameter `smelter`, even though they accept any built piece that the station catalog recognises. That includes the shield generator and the other interaction types. Anyone reading or extending the routing code is misled into thinking only smelters pass through it. The Harmony target lists also spell out the full generic collection namespace where a short name would read better. I want the code to say what it actually handles, with no change in behaviour, so later work on non-smelter stations is not confused by the old wording.

`View` takes a `Component`, returns null unless the object has a `Piece`, is known to `StationCatalog.Find`, and has a valid `ZNetView`. Nothing in it is smelter-specific, yet the parameter is called `smelter`. `Receive` works the same way. It checks that `VPlusLocks.RoutingAvailable` is true and that the catalog entry `Supports` the requested `StationDirection`. It checks that the mode lies between `StationRouteMode.Defaults` and `StationRouteMode.Linked`. It then requires the sender to be the live, non-teleporting creator of the piece, with ward access at its position, standing within 8 units. For a link it also checks the chest: `AllowsLinked`, `ChestMachineFeed.Allows` for feed, a 5 unit distance, and `VPlusLocks.CanLink`. All of this is keyed on the catalog, not on `Smelter`. The patch that hooks `Start` or `Awake` iterates `StationCatalog.InteractionTypes` and only adds `Smelter` on top. So the `smelter` name is left over from when routing probably covered smelters alone, and it now misdescribes the contract.

I'll rename the parameter to `station` in both methods and update every use inside them. That covers the null and piece check, the catalog lookup, the view fetch, the creator comparison, the ward and distance checks, and the `CanLink` call. Callers pass the argument positionally, so nothing outside these methods changes. I'd still grep for any named-argument use of `smelter:`. Renaming the methods themselves, or splitting smelter logic out, would touch every caller and gain nothing, because the logic is already generic.

The second cleanup is in the two `TargetMethods` implementations, in the startup hook patch and in `RouteHover`. Both spell out `System.Collections.Generic.IEnumerable`. I'll shorten these to `IEnumerable`. That only compiles if `System.Collections.Generic` is already imported in this file, so I need to confirm the using directive is present. The `Concat` and `Select` calls suggest `System.Linq` is imported, but the generic namespace still needs a check. I'm leaving `System.Reflection.MethodBase` fully qualified. That keeps this from turning into an import shuffle, and it keeps the return type unambiguous.

There are no edge cases in behaviour here. Every condition, comparison and threshold stays identical: the 8f builder distance, the 5f chest distance, the mode bounds, and the owner, dead and teleporting checks. The hover target list still covers catalog types plus `Switch`. The hook list still uses `Start` for `ShieldGenerator` and `Awake` for everything else. Since Harmony resolves patch targets by method, not by parameter name, renaming a parameter on our own internal methods cannot affect patching. The doc comment on `View` already says "station's network view", so it will then match the signature.

Testing is a compile check plus a regression pass. The build must succeed with the shortened type names. Routing a feed or take link on a smelter and on a non-smelter catalog station should behave as before. A request from a non-creator, from beyond 8 units, or with an out-of-range mode should still be rejected. Hover text should still appear on the same set of pieces.